Hero, skill, reward and rune balancing types and services have been moved into per-feature namespaces such as Hero.Balancing, SkillSystem.Balancing and RuneSystem.Balancing, and the hero server signals now sit under Hero.Signals.Server. The rune screen in HeroDetails no longer compiles against these locations and needs to build again with no change in behaviour.

The rune screen file in ElroRia.RiftWorlds.MetaLoop.HeroDetails.Runes imports Hero.Server.Signals along with the general Balancing.Services and Balancing.VOs namespaces. It probably uses hero configuration VOs, the hero balancing service and skill configuration VOs that now live in Hero.Balancing.Services, Hero.Balancing.VOs and SkillSystem.Balancing.VOs. That means the old usings no longer resolve those types, and the signal import points at a namespace that has been renamed to Hero.Signals.Server.

I fix this by updating the imports only. I swap the signals using for Hero.Signals.Server and add the three new balancing namespaces. I keep the general Balancing usings because other types may still come from them. I don't fully qualify type names at each use, since several of the other files in this move also just add usings. If a type name now exists in both an old and a new namespace, the compiler reports an ambiguity, so I need to check that. The real test is that the project compiles and the rune screen behaves as before.